Driving behaves differently depending on frame rate and on which of the four cars is used. A car covers more ground at 60 fps than at 30. Nitro drains the bar and adds speed twice per frame when the accelerator is not held. The shown speed does not fall smoothly when coasting or braking. Pressing Escape while paused opens the back panel. A near miss is lost if its trigger is not under the car and starts while the car is still switched off. All four cars should behave consistently, and the tests should cover every car, not just one.

Today each car script moves the car with transform.Translate(0, 0, currentVelocity), or with initialVelocity. That value is treated as a distance per frame and is not multiplied by Time.deltaTime, so ground speed grows with frame rate. Acceleration already uses accelerationRate * Time.deltaTime, so only the translation is tied to frames. I want the same meaning for currentVelocity, the distance per frame at 60 fps, and to scale it by 60 * Time.deltaTime. That keeps the tuned feel at 60 fps and gives the same distance at 30. I could rescale every velocity, rate and kph constant to per-second units instead, but that touches far more tuning, so I keep the values and use a named frames-per-second constant in each car.

Nitro is handled in two places. One block sits inside the branch where the accelerator is not held. The other runs after it every frame with no check on accelerate, so with the accelerator up the boost drains the bar and adds nitro speed twice. The existing comments already say so. The smallest fix is to guard the trailing block with accelerate, so each frame goes through exactly one of the two blocks. After that, the bar should drop by 0.1 per second for cars 1 to 3 and by 0.05 for car 4, probably because of its m_nitro_usage. Current velocity should sit at finalVelocity, not at a hard-coded 10.

Escape calls BackBtnPressed even while paused, so the back panel opens over the pause screen. I am adding a check on !isPaused to that condition. The drift sound also restarts every frame while turning, because audioClip[6].Play() is called with no isPlaying check. I am guarding that in each car as well. The near-miss case covers a trigger that has been moved out from under the car and starts while the car is still inactive. I still need to check how the near-miss script finds its car in that case, probably at start-up, so it still counts when the car later becomes active.

I have to repeat each of these edits in all four car scripts. They are near copies with small differences, such as the rotateLeft == true comparisons in one of them, so I need to compare each one with care. I also need to check any other code that reads currentVelocity as a per-frame distance.

The tests become theories over cars 1 to 4. The nitro test computes its expected drain from usePerSecond and runs for 0.5 / usePerSecond seconds until the bar is near empty. The coasting and braking test accelerates for six seconds, then coasts for half a second. The shown speed has to drop by at least 1 kph, but by no more than half the gap between the starting speed and 25. Then it brakes for half a second. The brake lights must be on, and the shown speed must stay above 25.1 while falling faster than it did when coasting. Velocity must match the starting value minus 0.5, minus 0.5 times decelerationBrakeRate. The old assertion that the speed sat at exactly 25 goes away.

The new frame-rate test sets EngineHost.frameLength to 1/60 and then 1/30, calling Reset between runs. It holds the accelerator for six seconds on FreeRide and requires the two distances to match within 2 percent. The pause test presses Escape while paused and checks that backPanel stays hidden before resuming.